When the main form is resized, the header controls are placed wrongly. These are the close and minimize buttons, the logos, the version label, and the model and language selectors with their drop-down panels. They are measured from the form's client width, not from the header panel they sit in, so they drift whenever the two widths differ. They should stay anchored to the header's right edge.

Right now Principal_SizeChanged sets each header control's Left from Me.ClientSize.Width minus a fixed offset. BtnCerrar gets 36, BtnMinimizar 36 plus 23, both logos 114, BtnSeleccionModelo 469 and BtnSeleccionIdioma 205. These controls probably live inside PanelCabecera, so their Left values are in that panel's coordinate space. Whenever the panel's width is not the form's client width, because of padding, a border or a different docking, the offsets measure from the wrong edge and the controls shift or get clipped.

The fix is to compute each position from PanelCabecera.Width and keep every offset as it is. The version label and the drop-down panels (PanelModelo, PanelIdioma) are already derived from the logo and button positions, so they follow without changes of their own. LabelVersion is still assigned twice, once from each logo. That is harmless because the logos share the same Left. I could use Anchor instead, but the handler already does manual layout, so I keep the change small. I should check that PanelCabecera has been resized by the time SizeChanged fires, since a docked panel normally has. A test should resize the form and confirm that BtnCerrar.Left equals PanelCabecera.Width minus 36.